The spawn methods on EnvironmentManager take a string parameter called `type`, but it is only ever assigned to the new influencer's `InfluencerID`. Anyone reading the signature or an IntelliSense tooltip would think they pass a kind of influencer, not an identifier. The parameter names should say what the value really is. This is part of a wider effort to make misleading local and parameter names in the swarm code match their meaning.

Right now SpawnPointInfluencer, SpawnSphereInfluencer and SpawnCuboidInfluencer each take a `string type`. Each one makes a bare GameObject, moves it to the given position and adds the matching influencer component. The `type` string is then copied straight into `influencer.InfluencerID`. The component class is fixed by which method is called, so the string never decides a type. Calling it `type` suggests it does, and a caller might pass something like "sphere" when an ID is expected. The fix is to rename the parameter to `influencerID` in all three methods and update each assignment to match. Behaviour does not change. The size arguments and the comment about the component registering itself in its own Start are left as they are.

The one thing that could break is a caller that uses named arguments (`type: ...`). Callers that pass arguments by position are fine. I still need to search the project for `type:` at calls to these methods before I call this purely cosmetic. It fits with the other renames in this pass, like `arcballRadius` and `influenceVector`/`influencerOfMinMax`, which fix names that said the wrong thing. There is no logic to test. Building the project and confirming a spawned influencer still carries the given ID is enough.